In the dash-direction logic of this AI state, the loop over the two camera-relative side directions uses a loop variable named only after its type. That makes the random-turn code hard to read. It should carry a name that says what it holds, with no change in behaviour.

The method builds `directions` from `_playerCamera.Right` and `_playerCamera.Left`, ordered by `isRight`. It then iterates them with a variable called `vector3`. Inside, each attempt rotates that vector by a random angle between -45 and 45 degrees around `Vector3.up`. It normalizes the result and picks a distance between half and all of `DashDistance`. The comment already talks about "the side direction", but the variable name only repeats its type and sits uncomfortably close to `Vector3.up` on the same line. I rename it to `sideDirection` so the code matches the comment.

This is a pure rename, kept to the loop header and the single use in the rotation. There is no logic, ordering or randomness change. I could have renamed `dir` too, but it already reads clearly enough. No other file refers to a local loop variable, so nothing else needs to change. Existing tests of the dash choice, if there are any, should pass unchanged. No new test is needed beyond confirming it still compiles.